CSV exports from the client data break when a field holds a lone line feed or carriage return, as addresses typed into Mono's TextBox do. The record spills onto extra lines and the columns go out of line. Each exported record should stay on one line whatever line-break style the data uses.

Today `stripNewLine` replaces only the two-character vbCrLf pair with a space, and its doc comment says plainly that a lone CR or LF passes through. `ExportData_CSV` runs each field through `sCheckNull`, then `CheckCSV`, then `stripNewLine`. An address stored with a bare LF therefore reaches the output as a raw line break and splits the record. The fix is to replace CrLf first, then any remaining CR, then LF. Handling the pair first matters, because otherwise CrLf would turn into two spaces. I'm updating the summary and the ordering comment in `ExportData_CSV` to match.

The Xero export splits addresses only on CR and leaves a lone LF for asComma to remove, so it needs a matching change that splits on CR LF, CR or LF. For tests, the test client's address should contain a vbLf. The test should then check that a CSV with an Address column renders it as "1 Main St Level 2" on a single line.